The last parameter of `CountTotalCost` in `StatManager` is misspelled "increacePoint", and its doc comment uses the same spelling. That makes the method harder to read and to search for. It should read "increasePoint" everywhere, with the cost calculation left exactly as it is.

`CountTotalCost` resets `totalCost` to 0. When `lv` is above 0, it loops `i` from 1 to `lv` and adds `baseCost + increaseCost * ((i - 1) / increacePoint)` each time. The doc comment spells the name the same wrong way twice. The fix is a pure rename: the parameter, its single use in the loop, and both mentions in the summary. The worked example of 310 and the warning that the divisor must be nonzero when `lv` is above 0 stay as they are.

In C#, renaming a positional parameter does not change the signature for normal callers. Any call site that passes the argument by name, `increacePoint:`, would stop compiling, though, so I still need to search the project for that form. The behavior does not change, so no new test logic is needed. A check that base 100, increase 10, lv 3 and point 2 gives 310 should still pass.